An exported movie does not reliably come out as long as the timeline it was made from, and the export test only checks that some positive duration was reported and that a file exists. The export's reported duration and the written file's actual length should both equal the timeline's full length at any zoom level, and the test should prove it.

The export test currently records whatever `ExportProgressChanged` reports, starting from `TimeSpan.Zero`, and only asserts that it is above zero and that the file exists. That passes even when the movie is the wrong length. The likely cause is the gap before each element. `GetGap` turns `Margin.Left` straight into time through `SelfDefineConvert.ConvertDoubleToTimeSpan`. A pixel count then only means the right time at one particular scale. I want the gap taken as the same share of the element's `Duration` that `Margin.Left` is of its `Width`. That keeps the gap stable across zoom, even while the pixels lag behind a scale change. The movie library entry also gets its duration from the timeline's `GetMaxValue()` instead of zero.

The test should hold `duration` as a nullable that starts at null. That way a missing progress event fails the check instead of passing as zero. It then asserts that the reported duration equals `timeline.GetMaxValue()`. It also reads the written file back with `MediaReader.GetDuration` and expects the same value. Exact equality is strict, and the rounding to ticks in the gap calculation probably matters for that.